Trying to delete a sandboxed clone while it is still running fails with close_clone_before_delete. Even so, the clone is left marked "deleting" and cannot be used as a ready clone again. A delete that is refused because the clone is running should leave it ready, so the user can stop it and then retry.

Right now the deletion method checks that the manifest's engine is "sandboxie" and that its state is "ready" or "deleting". It then calls engine.ValidateAsync and saves the manifest as "deleting" if it was ready. Only after that does it call RequireStopped. When the clone is running, RequireStopped throws after the state has already been saved. The clone ends up stuck as "deleting" even though nothing was removed. The "deleting" mark exists so a clone is never launched again as ready once removal has started, and a refusal because the clone is running happens before any removal.

The fix is to call RequireStopped before the mark is saved and keep it after validation. A clone that was already "deleting" keeps that state either way. The foreign_folder and prepare_kept_data failure rows in DeletionTests still expect "deleting", and the reordering should not change that. The "running" row in that theory should now expect the state to stay "ready" with close_clone_before_delete.